When saving in the settings window fails, the error box appears, but the main objects are re-initialised anyway and the window closes, as if the save had worked. Errors in the settings screens can also leave the busy cursor stuck. A failed save should keep the window open, and the cursor should always be restored after an error.

At present the save handler calls UpdateSettings, then parentWindow.InitMainObjects, then Close. UpdateSettings catches every exception itself: it shows a MessageBox, logs the error and returns normally. That leaves the caller with no way to tell that the save failed. So after a bad save, the main window is re-initialised with whatever state exists, and the dialog closes before the user can fix the input.

I'll make UpdateSettings return bool: true after Properties.Settings.Default.Save(), false in the catch. The caller returns early on false. I could instead let the exception propagate to the caller's own try, but then UpdateSettings would no longer show and log its own message, and the caller's catch might report the error differently. Separately, another handler in this file and one in a related settings file both set a wait cursor, and their catch blocks never clear it. I'll set Mouse.OverrideCursor = null at the start of each catch. A test should pin down that a failing save leaves the window open, skips InitMainObjects, and that the cursor is reset on error.